The TabStrip control depends on the tabstrip.htc behavior for its client-side tab switching. Browsers that don't load HTC behaviors do nothing when a tab is clicked, so the server never learns which tab was chosen. Tab clicks should post back the clicked tab's index in every browser.

Right now the render method writes the XML namespace and IMPORT processing instruction for tabstrip.htc under BehaviorPath, then renders the TSNS:TabStrip tag. Only old IE honours that import. Elsewhere the element is just markup with no behavior attached, so clicking a tab never sends the selected index back. I don't want to rewrite the control's markup or drop the HTC, because IE still uses it. So I'll also emit a script tag for BehaviorLibrary/behaviors.js, resolved with ResolveUrl("~/..."), right after the import. That script acts as the HTC's replacement and posts the clicked tab's index.

The TreeView renderer is getting the same script tag for Treeview.htc, so both controls can share one file. A page that hosts both will include the script twice. The script probably needs to guard against binding its handlers twice, and I still need to check that. A test should check that a tab click in a non-IE browser posts back and that SelectedIndex then matches the clicked tab. It should also confirm that IE behaviour is unchanged.